Stamp duty (印花税) filing has two gaps. A taxpayer with nothing to declare for the period has no zero-declaration option in the product list, though financial statements already offer "财务报表（零申报）". And the declaration message built for stamp duty is plain JSON, not an XML message like the rest of the filing path expects.

Wanted: a "印花税（零申报）" product that files every row at zero. The declaration message should be XML and still read back correctly at save-and-confirm. The full stamp-duty flow (fetch, edit, file) also needs test coverage for taxpayers with and without the relief.

Today `toDeclareXmlBw` serializes the taxpayer number, djxh, declare data and period bounds into a JSON object. `saveAndConfirm` deserializes that JSON straight back into a `DeclareToXmlParam`. The method name and its doc comment both call this a 报文, but what travels is JSON. Anything that logs, stores or inspects the message as XML would get the wrong shape, so I want the body to be an XML document rooted at `yhssb`.

I could build the XML element by element, but then the reader would need a matching hand-written parser. I'll serialize the same anonymous object to JSON and let Newtonsoft turn it into an XML node with `yhssb` as the root. In `saveAndConfirm` I load the string into an `XmlDocument` and convert the document element back to JSON, omitting the root object. That JSON deserializes into `DeclareToXmlParam` exactly as before. The fields stay the same and the round trip is symmetric, so `SaveAndDeclareCxsYhs` sees the same parameters it does now.

The edge case I care about is `declareData`. It is itself a JSON string of rows, so it becomes escaped element text, and quotes or angle brackets inside it should survive the round trip. Null or empty members are less certain, because the XML conversion may turn them into empty elements or drop them. Probably none of these fields are required to be null on the read side, but I should check `DeclareToXmlParam` and how the save path treats empty strings. Numeric-looking values come back as strings, which should be fine if the param fields are strings.

For the zero declaration I need a `YhsZeroDeclare` job in the `Interface_Yhs` namespace. On fetch it should give every row a taxable amount, tax payable and reduction of 0.00, and it files through the same declare path. It is registered in the filing product list as "印花税（零申报）" with report type `SZ_YHS`, alongside the existing financial-statement zero entry.

The tests currently cover only the query and `CalculateTaxAmount`. I'll add a helper that registers the taxpayer, runs `DoGetData` for CSPT, asserts the get-data success message, and returns the stored declare data.

The relief taxpayer case pins several things in order. The fetched rows are 30.00/25.00 payable with 15.00/12.50 reductions. Next, the view has to accept an edit: a WinForms timer waits for the `PageView`, sets the TaxableAmount basis on the first row to 200000.00 and clicks `okBtn`, and `DoView` must return OK. After that edit the calculated tax is 42.50. After `DoDeclare` the success message appears, the stand's period is marked filed, and the saved rows read "60.00:30.00" and "25.00:12.50". This last check proves the edited basis and the halved relief went through the XML message intact.

A second test adds a `NoReliefDjxh` for the other taxpayer and checks that its single row has a 0.00 reduction and totals 24.00. A third runs the zero job: every fetched row is zero, filing succeeds, the period is filed, and every saved row has 0.00 payable.